The eBook report and workspace code that builds the recorded filter string (sqlInput) from the filter rows gets that string wrong or does not compile. Each entry should be the filter's operator, then its field name, then the value the user entered, joined by "=", with " AND " between entries. What it reads today is probably the row's labels or caption rather than the operator and field. The lookup of a detail block's table name also fails on its DataTable access. Both have to work so that reports asking for filter values run and record the right answers.

Right now, after the filters form or the report-questions form is accepted, the code walks every CTRL_SELFILTRO in the panel's Controls. For each one in the filters form's panel it puts the entered value into strSql in place of nomFiltro. It also appends a piece to sqlInput, with " AND " in front of every piece except the first. Each piece is built from ctrls.lblFiltro.Text, ctrls.lblCampo.Text and the value. The value is dtpFiltro.Value.ToShortDateString for DATE and TIME fields and txtFiltro.Text.Trim for everything else. The same sqlInput logic appears twice, once for frmFiltros and once for frmInputRQuest.CTRL_FILTERS.

The problem is which parts of the row feed sqlInput. The recorded string is meant to read operator=field=value. A CTRL_SELFILTRO row is created from a filter name, a caption, an operator, a field type, a help table and a field name. The operator and field name are probably kept in txtOperador and txtNomCampo, while lblFiltro and lblCampo are probably display labels, if they exist at all. Whatever reads sqlInput back then gets captions where it expects operator and field. I want to confirm in CTRL_SELFILTRO which members hold what before I switch. The fix is to read txtOperador.Text.Trim() and txtNomCampo.Text.Trim() in all six places and leave the value part and the " AND " joining exactly as they are.

I am keeping this as a straight member swap. I could factor the six nearly identical IIf expressions into one helper, since the only difference between them is the value source. That would touch more code than the bug needs, though, and the strSql replacement differs per type anyway: date and numeric values are quoted, and text values only have their quotes doubled. I also leave IIf alone. It evaluates both branches, but both branches here are plain string concatenations with no side effects.

The second fault is in the block-name lookup. The code indexes tablainfo(0)("TABLA"), but a DataTable has no default indexer. That either fails to build or fails when the late-bound call runs, and then the Catch shows "Error al obtener los nombres de los bloques de detalle". It has to go through tablainfo.Rows(0). The existing guards stay: Exit Try when tablainfo is Nothing, and the Rows.Count > 0 check, so an empty result leaves selectname untouched.

Edge cases to keep in mind. The date value uses ToShortDateString, so its format follows the machine's culture, and that does not change here. The first entry must not start with " AND ", which the sqlInput = String.Empty test already handles. The Trim calls on operator and field matter if those text boxes carry padding from the source table. The frmFiltros loop casts every control in pnlAreaTrabajo to CTRL_SELFILTRO. That holds as long as cargarFiltros only adds those rows, which is what it does.

A test should fill a panel with one DATE row and one text row that each have a known operator, field name and value. It should then check that sqlInput equals operator=field=date, then " AND ", then operator=field=value, with nothing taken from captions. It should also check that strSql gets the quoted date and the quote-doubled text. For the lookup, a table with one row whose TABLA value has surrounding spaces should give the trimmed name, and an empty table should leave selectname unchanged.